The download loop in the updater asks each read for a hard-coded 4096 bytes instead of using the size of the buffer it reads into. The two values only agree by coincidence, and resizing the buffer would silently break or under-use the loop. The loop should stay correct whatever size the buffer is.

The copy loop allocates a 4096-byte buffer. It then calls sSource.Read(buffer, 0, 4096) twice, once before the loop and once at the bottom. It adds nRead to nDownloaded, reports a percentage against nContentLength, and writes nRead bytes to sDestination. The literal is repeated three times with nothing tying it together. If someone grows the buffer, the reads only fill part of it. If someone shrinks it, Read is asked for more than the buffer holds and throws. Passing buffer.Length in both reads makes the buffer allocation the single place that sets the size.

I'm keeping the read-before-and-at-end loop shape rather than reworking it, since that would be unrelated churn. I also keep the literal in the allocation; pulling it into a named constant would be an option, but buffer.Length is enough. Behaviour is unchanged at 4096, so a test should copy a stream larger than one buffer, check the bytes match, and check progress reaches 100.